Screens across the WinGui pocket-size and touch-screen UIs name the same toolbar actions in different ways: F1/F2/F6, LeftArrowButton, Backward, Next, OkBack, and others. This one touch-screen SSCC list uses function-key names. Every screen should use one consistent set of names for back, forward and delete, so the toolbar enum stays coherent and maintainable.

This touch-screen MoveOrder screen enables only ToolBarButtons.F1 in its constructor. Once rows are present, it enables F1|F2|F6 when m_disableDeleteButton is false, and F1|F2 otherwise. The names F1, F2 and F6 refer to function keys instead of what the buttons do. Other screens in the project refer to the same actions as LeftArrowButton, Backward, Delete and similar. I am moving everything onto the semantic names Back, Forward and DeleteContent, which several screens already use. Going by the order the names appear in each call, F1 maps to Back, F2 to Forward and F6 to DeleteContent.

The branching stays exactly the same: Back alone at first, then Back and Forward, with DeleteContent added only when delete is not disabled. The old aliases are probably meant to be removed from the enum afterwards, so every other screen that uses them has to switch at the same time. Any alias still in use would then stop compiling, which makes it easy to find. A test should check that the rows-present path enables DeleteContent only when m_disableDeleteButton is false.